The Game6 rules page plays its click sound and hides itself through calls with unclear names: `cbo`, `buz`, `bi`, `mt.baq`. Nobody reading it can tell what they do. It should use the project's readable sound, localisation and window APIs like the other Game6 pages, with behaviour unchanged.

The rules page does two things on every user action. `SetPgAct` plays the click sound before toggling the four page objects, and `Close` plays it and then hides the window registered as `UIGame6Config.S_GAME6_RULERPAGE`. Both go through `SoundManager.cbo` and `LocManager.buz` with the key `bi.SevenPoker_CLICK`, and `Close` also goes through `mt.baq`. These names say nothing about what they do, and the code is hard to maintain next to the message box and edit-FUL pages, which use `PlayShot`, `GetVoiceByKey(VoiceKey.SevenPoker_CLICK)` and `UIBase.HideWindow`.

I'm renaming the call sites to those APIs and not wrapping the old names. That keeps one vocabulary across Game6, and the other files are already moving to it. I still need to confirm that `PlayShot`, `GetVoiceByKey` and `HideWindow` really match the old calls, including that a one-shot leaves the background track alone. A test should check that switching pages or closing plays the click clip without disturbing the background music, and that close hides exactly the rules page.